The HA client UI code has collected small bits of noise that make it harder to read and trigger compiler and analyzer warnings. There are stray double semicolons, casts to int on values that are already int, string.Format calls with no arguments, explicit ToString calls inside format arguments, and temporary variables used only once before being passed on. I want this tidied so the code says what it does and the warnings go away. Behaviour must not change: the same messages, dropdown widths, timeout handling and log text as today.

Several handlers in this form repeat the same small patterns. In buttonApply_Click and the register path, the code builds strErr with an interpolated string whose only content is LangManager.TransLanguage((int)err), then interpolates it again into DisplayMessage. The three network-card selection handlers store LangManager.TransLanguage(1024) in a local called str just to pass it to MessageBox.Show. The dropdown sizing code writes itemWidth = (int)(key.Length * 7). Length is an int and the product is an int, so that cast does nothing. The reset code that clears textBoxTargetAddress and textBoxTargetAddress2 ends each line with an extra semicolon.

None of this is a bug. It is noise, and it makes readers wonder whether the casts or temporaries matter. An interpolated string that holds a single string expression gives that same string back, so putting the TransLanguage call straight into the DisplayMessage interpolation produces exactly the "{State} : {message}" text the user sees now. Passing the MessageBox text directly is equivalent too.

The logging calls need a little more care. Two calls wrap a plain literal in string.Format with no arguments: the timer start error and the CanStart timeout. Dropping Format would only change the output if the literal contained braces, and neither one does, so the text stays the same. In the CanStart debug line I keep string.Format, because it does substitute {0}, and only drop the .ToString() on IsServerAliveStatus. Format calls ToString on the argument itself, so a bool still prints the same way. It is probably a plain bool, which means there is no null case to worry about.

The timeout clamping in CanStart needs the closest reading. The code compares timeout > int.MaxValue, so timeout must be a wider type, and the final else branch has to keep its (int)timeout cast because that narrowing is real. The casts on int.MaxValue and on HAUtility.HAEnvironment.HA_START_TIMEOUT are different. int.MaxValue is already an int. HA_START_TIMEOUT is probably an int constant, and the compiler will tell me if it is not, because removing the cast would then fail to build. So I remove only those two casts and leave the branch logic and the comments about the clamping exactly as they are.

I am not switching the interpolations to string.Format, and I am not pulling the repeated dropdown-width code into a helper. Either of those would turn a warning cleanup into a refactor. The goal is to remove redundancy in place. The same sweep applies to the related UI and pipe handler code: redundant ToString calls in format arguments, Split(...).GetValue(n).ToString() replaced with plain indexing, an unused exception variable, an unused local, and null literals passed directly instead of through temporaries. It follows the same rule of no behaviour change.

Because the work is meant to change nothing, tests should pin down the outputs that must stay fixed. The DisplayMessage text after a failed Apply should still be the state, a colon, and the translated error string. The error dialog for an unusable NIC should still show string 1024. itemWidth should still be seven times the key length. In the timeout clamping, values below HA_START_TIMEOUT should become HA_START_TIMEOUT, values above int.MaxValue should become int.MaxValue, and values in between should pass through unchanged. The log lines should match their current text character for character. A clean build with fewer warnings is the other check that counts here.